The store-related sub-windows (shop and area info, table info and change, food search, guest lists, layout, reform, new store, medals) open but do nothing: they neither react to keys nor draw their contents, and their per-screen state is never set up. They should initialise, update and render properly.

Right now the sub-form's init path calls InitMenuWindow, InitClerk and then Init2, with nothing for the store screens. The update dispatch falls through a chain of IsXxx checks to IsMenuWindow, with no branch that claims the store types. The draw path, for type_ between TYPE_TABLE_CHANGE and TYPE_SETLAYOUT, draws only the plain window frame. So those forms show an empty frame and probably cannot be closed by their own keys.

I am adding the store handlers next to the existing menu ones. InitStoreWindow goes right after InitMenuWindow; it only acts on specific type_ values, so calling it for every type is harmless. The IsStoreWindow branch has to come before IsMenuWindow so the menu handler does not take these types first. DrawStoreWindow is layered on top of DrawPlainWindow inside the existing range. A test should open, for example, TYPE_TABLE_INFO, press select, and confirm that TYPE_TABLE_CHANGE is pushed. It should also confirm that TYPE_STORE_INFO pops on back.